When the point-of-sale lists the available agreements for an office, a card agreement (one tied to a card payment method) that is restricted to specific offices does not behave correctly. It should appear only for the offices it is assigned to, not at others, and only once at each of those offices. Otherwise cashiers at unrelated offices see discounts they must not apply, or see duplicates.

ObtenerConveniosAll(oficina) on FacturacionPV returns a table of agreements for an office. Each row carries an "oficina" column. Agreements in CONVENIO_FAC with TODAS_OFICINA = 'N' are tied to offices through CONVENIO_OFICINA. My guess is that the path for card agreements, those with a tarjeta and a FORMA_PAGO from tbl_formapago, is assembled separately from the ordinary one. If so, it probably skips the office filter, or joins CONVENIO_OFICINA in a way that leaks the agreement to every office or repeats it. I still need to read the query behind ObtenerConveniosAll and confirm which of these it is. The fix belongs in that query, so the card branch applies the same office restriction as the normal agreements. Filtering afterward in the caller would be the wrong place for it.

The test sets up a card payment method 961 with card T61C. It adds agreement 6113 with TODAS_OFICINA = 'N' and assigns it only to office T62 with an ACTIVO row. It deletes any earlier CONVENIO_OFICINA rows for 6113 first, so reruns stay deterministic. The test should pin two things. Asking for T61 returns no row with ID_CONVENIO 6113. Asking for T62 returns exactly one such row, and its oficina is "T62". That single-row check catches duplication from the join as well as leakage to other offices.